The day's commemorative photos are written to disk in two places. One is where new photos are added. The other is the photo list, where edited photos are saved again. Each place has its own copy of the same logic: pick the format from the file extension, write the full image, then write a thumbnail of at most 160 px a side, using streams so the "\" paths still resolve under Mono. Two copies can drift apart, and a fix to one is easy to miss in the other. Both places should save photos and thumbnails the same way, through one shared routine.

At present, the add path in this file loops over the new photos and picks a unique name by appending "_k". It then maps the extension to an ImageFormat: .png, .gif and .bmp get their own format, and anything else falls back to JPEG. It writes the image through a FileStream to picFolder & name. It scales by r = Min(1, 160 / Max(width, height)), keeps each side at least 1, and writes the thumbnail to thumbsFolder & name in the same format. The photo list's re-save loop in the other file repeats this block almost word for word, the code differing only in that it uses newNames(i) and takes img from frm.ImageArrayLink(i). The two already differ in a small way, since their comments about streams and Mono are worded differently. That is a first sign of drift.

I am pulling the block into a private Sub on Form1 that takes the image, both folders and the file name. Because Form1 is a partial class, both files can call it without making it wider than Private. I am keeping the Mono comment with the stream code inside the routine, and the other file's comment can drop its parenthetical. I am not changing how it behaves. The extension check still lowercases, thumbnails are still only ever scaled down, and each side is still at least 1 px. Unique naming stays with the caller, and so do the ini comment write, Directory.CreateDirectory and the ImageUpdateFlagArrayLink check, because those differ between the two callers. In the photo list, the Continue For guard becomes a single If that calls the routine.

A test should save a wide image and a tall image under each extension. It should check that each file's format matches its extension, with JPEG for unknown ones such as ".jpeg" or ".tif". It should check that the thumbnail's longer side is 160 when the source is larger and unchanged when it is smaller. It should also include an extreme aspect ratio so that the minimum of 1 px is exercised.